In LoginForm, the helpers that read and write the last-used user name have a cryptic abbreviation as their name. Someone reading the login code cannot tell what they do without opening them. They sit next to the saved-server helpers, so the pair should read consistently. The aim is to make their purpose obvious with no change in behaviour: the user is still saved to the same place and read back the same way.

Today GetUTL reads the "version" section of _fisierCfg through StrReadSection. The call site's comment says it returns the first line of the section, taking whatever follows any '='. SetUTL clears that section with WritePrivateProfileString and then writes the user text with WritePrivateProfileSection. Both are private to LoginForm. They are called in two places: when the form loads and fills txtUtilizator, and after a successful login, right after SetServerSalvat. The name "UTL" is unclear. Its neighbour SetServerSalvat already spells out what it stores, so I'm renaming the pair to GetUtilizatorSalvat and SetUtilizatorSalvat to match.

I'm doing a pure rename rather than also restructuring the storage. That means no move to a named key and no trimming of the input. Either of those would change how existing config files are read. The bodies stay exactly as they are. The methods are private, so the only things to update are the two call sites and the comment in the login handler that names the getter. I'll still search the project for any other reference to GetUTL or SetUTL. No new test is needed beyond confirming that a saved user still pre-fills txtUtilizator after a restart.